The PHP-to-DOM converters cast to PhpAST almost every time they step through the syntax tree with getFirstChild() or getNextSibling(). This happens in argument lists, invocations, indexers, attributes, modifiers, type declarations and more. The casts add noise, hide the real logic of each loop, and anyone writing a new walker has to remember them. Walking a PhpAST tree should hand back PhpAST nodes directly, with no change to which nodes are visited or in what order.

Right now every walker does something like `child = (PhpAST)child.getNextSibling()`. That includes the argument loop that handles ARRAY_INITIALIZER named arguments and the invocation parser that skips the callee child for INVOKE. The cast is there probably because the inherited tree accessors return a more general AST type, even though these trees only ever hold PhpAST nodes. The logic gains nothing from the cast. It is repeated boilerplate across many files.

I want PhpAST itself to return PhpAST from getFirstChild() and getNextSibling(). Then callers can just assign the result. The other route the code suggests is a small helper, or leaving the casts alone. A helper would still mean touching every call site and would read no better. Typing the accessors once fixes all callers at the source. How that typing is done in the PhpAST class still needs a look. If it hides the base methods rather than overriding them, any call made through a base-typed reference would still hit the old signature. Chains like `tok.getFirstChild().getNextSibling()` only work cast-free if `tok` is statically a PhpAST.

Null still ends every loop, as before. A null result passed through the cast unchanged, and it comes back unchanged from a typed accessor. The narrowing casts to subclasses such as PhpExpression stay where they are, and so does every branch condition and the 1000-parameter cutoff. Every walker across the converter files needs the same cleanup. A test should convert a few PHP samples, such as calls with named and positional arguments, indexers and attributed types. It should check that the resulting DOM is the same as before.